When the registry key the file-size monitor writes to does not exist, the monitor thread loops continuously and burns CPU instead of waiting between passes. It should wait quietly until the key appears. A test should show that an open with a missing key keeps CPU use low.

The monitor thread opens the subkey taken from m_targetRegLocation on each pass. When OpenSubKey returns null, it hits `continue` right away. That skips the one-second wait a normal pass ends with, so a missing key turns the loop into a busy spin. The fix I want is to sleep the same one second before continuing, so a missing key costs the same as a normal pass. I do not want to create the key, because the existing comment says the pass is skipped rather than created.

In this test file I add a case that appends "-missing" to m_aivDiskInit.m_targetRegLocation so the key cannot exist. It opens with read-only false, since the monitor only starts for writable opens. It then samples the process's TotalProcessorTime across a two-second sleep and asserts that less than one second of CPU was used. That would fail if the thread spun. The threshold is loose because other threads in the process also count toward that total.